The SignalR listener service hangs or fails without any signal. Disconnect and re-joining a hub group wait on a connection task that never completes, so they never return. When the hub connection fails to start, or proxy creation fails, the error is logged and dropped, so the connect logic cannot react. The listener and group steps still run on a connection that never started. Hub method invokes return before the server replies, and their errors are lost. I want connect, disconnect, group re-join and invoke to finish when the work is done and to report real failures.

The service holds a `_hubConnectionTaskCompletionSource`. The constructor creates it, and Disconnect and ReJoinHubGroup await it. Nothing in this file ever sets a result on it, so those awaits wait forever unless something outside completes it. That is the hang. The connect method also builds a new `HubConnection` on every call but keeps the same completion source. Once I start completing it, a reconnect would hand Disconnect the proxy of the connection that was replaced. So each time the connection is replaced, I also create a new source. I complete it with the proxy in `HubConnectionStart`, only after the listeners are registered and `JoinHubGroup` succeeds. I use `TrySetResult`, so a second completion does no harm.

`HubConnectionStart` has two separate faults. It passes an async lambda to `ContinueWith`, which gives a `Task<Task>`. The outer await only covers the lambda up to its first await, not the rest of its body. I add `Unwrap()` so the caller waits for the whole sequence and sees its outcome. The continuation also runs whether or not `Start` succeeded. I check `IsFaulted`/`IsCanceled` first and rethrow: the task's exception if there is one, otherwise an `OperationCanceledException`. That stops the listener and group steps from running against a dead connection. Because this throw sits before the inner try, it propagates and is not logged and swallowed. The thrown exception is the `AggregateException`, so whoever catches it upstream gets the wrapped form. That is probably acceptable for logging, but it is worth a look. The existing log calls print `task.Exception?.Message`. That is null whenever `Start` succeeded and a later step failed, so I log the caught exception's message instead.

The catch in `GetHubProxy` logs and swallows everything. The comment there says outright that InternalConnect's catch never sees these failures. I keep the log line and add `throw;` so the stack trace is kept and InternalConnect can handle the failure. I could instead set an exception on the completion source and keep swallowing. But that hides the failure from the connect path, which is where retry and reconnect decisions probably live. I still need to check that InternalConnect's catch is suited to receiving these exceptions, and that it does not now double-log or retry in a tight loop.

`InvokeHubMethod` wraps `proxy.Invoke(...).ConfigureAwait(false)` in `Task.Run`. The delegate returns the configured awaitable instead of awaiting it, so the await finishes once the call is dispatched. Faults in the invoke task go unobserved. Awaiting `proxy.Invoke` directly fixes both problems, and `Task.Run` adds nothing, because `Invoke` is already asynchronous. Callers of `InvokeHubMethod` will now wait for the server reply and may see exceptions they never saw before. Join and leave group paths are the likely callers, and I should check they cope with that.

One gap remains. Errors from listener registration or `JoinHubGroup` after a successful start are still caught and logged inside the continuation. In that case the completion source is never set, so Disconnect and ReJoinHubGroup can still wait indefinitely. I should confirm whether that path needs the same treatment. Also, the continuation gets `ct`. If that token is cancelled before `Start` finishes, the unwrapped task comes back cancelled, and that cancellation reaches the caller.

Tests should pin down several things. Disconnect returns after a successful connect. A faulting `Start` makes the connect path observe an exception and skips the listener and group steps. A second connect leads Disconnect to use the new proxy, not the old one. `InvokeHubMethod` does not complete before a delayed invoke task finishes, and it rethrows that task's exception.